The FSRequest class is spread over several source files, but this file still declares it as a complete, non-partial class and imports Windows-only and stale namespaces. The pieces cannot compile together on plain .NET. This file should join the single shared FSRequest and build without those dependencies.

Today this file declares FSRequest as a full class and pulls in QtsHttp.Server, QtsHttp.File and Windows.Storage.Streams. The other FSRequest files are becoming partial declarations of the same class, each in the QtsHttp.FileStation.Request namespace. A second non-partial declaration would clash with them, so this one has to be partial too. The Windows.Storage.Streams import ties the file to the Windows runtime, which the rest of the library is dropping. The QtsHttp.Server and QtsHttp.File imports look unused. Before removing them I still need to check that getShareLinkList and the other methods here use no stream type from Windows.Storage.Streams and nothing from those two namespaces.

I'm adding a namespace-scoped alias, System = global::System, the same one two of the sibling FSRequest files carry. Inside the QtsHttp namespaces a bare System probably could resolve to something other than the framework root, although exactly what collides is unclear. The alias keeps qualified references such as System.IO unambiguous without rewriting each use. The file's behaviour should not change, so a test only needs to show that the whole FSRequest compiles as one class and that getShareLinkList still issues its request as before.